Releasing Space to get back on the bike after a crash sometimes does nothing. The key-release check runs in the physics update, so a release on a frame with no physics step is lost. Every Space release should reliably end ragdoll mode once the freeze time has passed.

Right now FixedUpdate, in the ragdoll branch and after the 3-second freeze since freezeContolTime, calls Input.GetKeyUp(KeyCode.Space) along with the Vertical and Horizontal axes to decide whether to leave ragdollMode. GetKeyUp is true only for the single rendered frame in which the key is released. FixedUpdate runs on its own timestep, so a frame can have zero physics steps and the release is never seen. The axes don't have this problem because they hold their value while pressed. I'll add an Update method that sets a bool when Space is released, and have FixedUpdate read that flag in place of GetKeyUp.

Where I clear the flag matters. I'll reset it at the end of the ragdoll branch on every physics step, inside or outside the freeze window. That way a release during the freeze, or one from before the crash, can't trigger an early recovery. I'm not moving the whole recovery into Update, because it changes physics state and belongs in FixedUpdate. A test should release Space between physics steps after the freeze and check that ragdollMode ends. It should also release during the freeze and check that nothing happens later.